The report type selector in the DMU client offers only the blood report. When the connected server supports HbA1c testing, users cannot pick an HbA1c report and reach its parameter selection. HbA1c should appear as a report option only on servers that support it.

The report combo box list is built in one place. It starts with a single ReportCbxItem for blood, which pairs the IDS_ITEMTYPE_BLOOD label with ctrlReportParametersSelection and ItemType.Blood. Nothing adds an HbA1c entry, so ctrlA1cParameterSelection, the A1c parameter control, is never offered here. The fix is to append an entry conditionally, right after the list is created and before the instrument type handling runs. I gate it on ClientServiceOP.Instance.ServerConfigService.IsSupportTestType(TestType.HbA1c) so servers without HbA1c show no useless option.

I label it with IDS_STATE_HBA1C. I keep ItemType.Blood, since HbA1c is probably measured on a blood sample. The control passed in is what tells the entry apart from the plain blood report. I still need to check that whatever code reads the chosen item copes with two entries that share ItemType.Blood. I also need to check that ctrlA1cParameterSelection is created by this point. A test should confirm the HbA1c entry appears only when the server reports support, and that picking it shows the A1c parameter control.